Several thin async wrapper methods in the kcrp namespace assign an awaited APIResult to a throwaway local and then return it. Across the codebase there is similar clutter: stray double semicolons, unused locals, unused usings and dead serialization setup. The clutter should go, with no change in behavior, so the code reads clearly.

Right now kiop_config, screenshot, screenshot_count and screenshot_count_file each await a call into KCrpConfigTools or KCrpRunTools, store the APIResult in a local named b, and return b. The local adds nothing. Returning the awaited expression directly gives the same result and the same exception propagation. I am keeping the async/await instead of returning the Task straight through. Dropping async would change where exceptions surface and how the stack trace looks, and this is meant to be a pure tidy-up, not a behavior change.

Elsewhere I am removing the stray double semicolons and the unused locals, such as sItemValueType and sPath. In both BrateBexObjectToJSON overloads, the camel-case sJSON, timeFormat and cjk values are built but never used. Removing them probably allows the Converters and Serialization usings to go. Before deleting anything I need to confirm nothing else depends on those imports. Existing tests should pass unchanged, and the JSON output should stay byte-identical.